The switch on oVariableItem.EditParameterType uses the bare integers 1, 2 and 3 as case labels, so the project does not build cleanly. Those branches need to match the property's named edit-parameter values (none, table, binary), so the intent is readable and the settings reset still applies.

The code resets EditParameter settings according to oVariableItem.EditParameterType. For the none, table and binary branches it turns off the settings that do not apply, such as TableConvertSettings.IsEnabled, RemoveLineFeed and RemoveCharacterSettings.IsEnabled. The case labels are the literals 1, 2 and 3. EditParameterType is probably typed as EnumEditParameterType now, and C# will not implicitly convert a non-zero integer constant to an enum, so these labels will not compile. The fix is to use EnumEditParameterType.None, .Table and .Binary. I will not cast the switch expression to int, because that keeps magic numbers and hides the meaning.

I still need to check that the enum's underlying values really line up with the old 1, 2 and 3. If None were 0, for example, the branches would silently change behaviour on saved data. Other places that compare EditParameterType against integers probably need the same change. This change sits alongside other build fixes, such as the ColumnSelection aliases now pointing at CheckTable.Data. A test should set each enum value and assert which EditParameter flags get cleared and which stay unchanged.